When the chosen report file cannot be opened, for example because it is open in another program, the report run goes on as if nothing happened and fails later in a confusing way. It should stop at once and tell the user the file is locked.

Right now the StreamWriter for mySaveDialog.FileName is created inside a try that catches IOException and does nothing. myWriter keeps whatever value it had before, and the WriteLine of ~SCRIPT_BEGIN then runs against that value. The result is either a null-reference failure or output sent to a stale writer, and either way the user never learns why. The caller's outer catch already reads an empty err_process_begin as "the output file is locked", so the cleanest fix is not to recover here. I will set err_process_begin to "" and rethrow. That also clears any section name left over from an earlier failure, so this error is not blamed on it. Returning quietly would leave the caller unaware of the problem. I also correct the comment near concVolTotal: InsertConcreteVolume takes the area first, so that variable holds the area, and the comment's labels were swapped. The code there stays the same.

One edge case: myWriter still holds its old value when opening fails. The caller closes it if it is non-null, which is probably harmless, but worth a look. Other exceptions such as UnauthorizedAccessException are not caught here. They reach the outer handler without err_process_begin being cleared, so they may be reported as the section that last failed. The caller's separate catch for adptrgexe must not swallow this rethrown error. Its `when (processed)` filter is probably what keeps it out, since the error is thrown before processed is set, but that needs checking. A test should hold the target file open, run the report, and expect the locked-file message, with nothing written through a stale or null writer.